The test harness lets a click reach a button even when that button's panel has been animated off screen. Tests can then pass for flows that no player could perform. Such clicks should be refused as hidden. The city shop tests should follow the real path a player takes: open the shop, pick an item, and confirm it.

Right now the session's click handler picks the first registered button that is active in the hierarchy and interactable. Our panels are not deactivated when they close. Their Animator slides them away, so a button on a closed shop panel still counts as pressable. That is how A_skipped_or_failed_video_pays_nothing can press ManagerCity.ShopBuy 5 and ConfirmBuy without ever opening the city shop. I will also treat a button as hidden when its nearest parent Animator has both "Show" and "MenuOn" false. I check the animator's booleans rather than screen positions or panel active state, because those flags are what drive the slide. A button with no animator above it stays clickable as before. A refused click only logs that the button is hidden or disabled and returns, so a test that skips a step fails on its assertions rather than throwing.

Two tests in this file need their steps fixed. The video test has to open the city shop first with "click ManagerCity.ButtonShop true". The purchase test picks item 2 but never confirms it. A player must confirm, so it should also click ManagerCity.ConfirmBuy before checking that PanelShopCity is shown, PanelBuyCity is not, and which buttons the cash covers. The other test files probably need the same check for steps that rely on slid-away panels.